The question-navigation code in the exam window is hard to read and easy to break. Review modes appear as bare numbers 0 to 5 scattered across the page lookups, the row-enable check and the Previous button, so a reader has to guess which filter each number means. The field holding the target question number has a meaningless name, and there are redundant casts and conversions of values that are already integers. I want the same behaviour, with review modes named for what they filter and variables named for what they hold, so the logic can be followed and changed without mistakes.

Right now every filtered path branches on `review_mode` against literals. The comments say what each one means: 0 steps through every question, 1 keeps unanswered ones, 2 marked, 3 noted, 4 answered incorrectly, 5 answered correctly. `KeepRowInFilter` packs all six into one long boolean, the Previous handler has six `else if` arms, and the selection handler in another file repeats the same chain. Nothing ties these numbers together, so renumbering one or misreading "3" as "incorrect" would fail silently.

The cleanest fix is a named enum for the review modes next to the other project enums. The other code already compares against `(long)Scratch.Yes` through `MyEnums`, so I'll follow that convention. I'll add `using static CaldaBex.MyEnums` and compare `review_mode == (long)ReviewMode.Full`, and so on through Incomplete, Marked, Reviewed, Incorrect and Correct. The `(long)` cast keeps the comparison the same as the existing `Scratch` usage, and it means `review_mode` can stay as it is for now. Changing its type would touch every place that stores or persists it, which is more than this cleanup needs. The enum values must be exactly 0 to 5 in that order, or every filter shifts by one.

The target variable `VLMGyIOner` has a name whose meaning is unclear. It holds a 1-based question number, and the shared tail turns it into a row index with `- 1`. `targetQuestionId` says that. The `result_2` locals in the Previous arms become `previousMatch`, because each one is the nearest lower `question_id` that passes the active filter. The field is declared and used in other files too, including a header comment that describes the navigation tail in terms of it. The field declaration and the Next-question code have to be renamed together, or the build breaks. The same pass touches other names in other files: `PageIndex` becomes `QuestionCount`, since it holds a count and not a position, and `totalSeconds` becomes `timerMinutes`, since it holds minutes before the `* 60`.

The redundant conversions go as well. `SelectedIndex` is already an `int`, so `Convert.ToInt32` around it does nothing. `question` on `Questions` is an `int` too, so `qid = Convert.ToInt32(q)` becomes a plain assignment. In the page lookups, `pageNumber` is assigned `current_index + 1` and passed to `ToPagedList` as a page number, so it is probably an `int` already. If so, the `(int)` cast inside each `FindIndex` lambda is noise, but I'll confirm its declared type before dropping the cast. If it were `long`, the comparison would still compile through widening, but I'd rather know. The `(int) i.question_id` casts when building the ID lists stay, because `question_id` is nullable.

One edge case stands out in the comments. The lookups rely on `FindIndex` always finding the id, because `KeepRowInFilter` disables rows that leave the filter. That invariant depends on `KeepRowInFilter` mapping each mode to exactly the same predicate as its matching lookup. Now that both sides name the mode, I can check each pair side by side: Incomplete with `!question_answered`, Marked with `question_marked == true`, Reviewed with `question_noted == true`, and the two correctness modes with `question_user_answer_correct`.

A test should pin down that nothing changed. That means checking that `ReviewMode` casts to 0 through 5 in the listed order. For each mode, it should check that the paged lookup maps a `question_id` to its 1-based position in the filtered list. The comment gives an example: marked ids 2, 5 and 9 with `pageNumber` 9 give page 3. Previous should select row `targetQuestionId - 1`. For unanswered ids 2, 6 and 9 with current question 9, that is question 6. `KeepRowInFilter` should enable or disable a row exactly as before for every mode.